Every progress update during installation goes through the method that waits for a cancel request, and that method pulls in the message box types even when nobody cancels. I want those types loaded only once a cancel is actually requested, with the confirm-and-cancel behaviour unchanged.

Today SetProgressTextNWaitCancel posts the new ProgressText through BeginInvoke and waits up to 1000 ms on cancelRequestedEvent. Only if the event is signalled does it call UIHelper.AskYesNo with S_CancelInstallationQ and compare the answer with MessageBoxResult.Yes. Because that comparison sits in the method body, the message box types are bound when the method is first compiled. That happens on the very first progress update, whether or not a cancel ever occurs.

I am moving the question and the comparison into a small private method, IsCancelConfirmed, that returns a bool. The caller then names no message box type, and those types are probably only resolved once the cancel branch runs. The behaviour stays the same: a Yes answer throws CanceledByUserException, and anything else resets the event. A test should pin down two things. First, an unsignalled event only updates the text and shows no dialog. Second, a signalled event asks the question and either throws or resets.